Item behaviour trees need to be paused and resumed, for example while an item is inactive. Today a subclass of the behaviour tree base cannot restart its own tick and update loops. When a tree resumes with no pending tick, it fails instead of picking a new state.

Right now the base behaviour tree keeps tickCoroutine, UpdateC and TickC private. Awake starts UpdateC once. After that, a subclass has no way to start the loop again once StopAllCoroutines has halted it. TickC also calls MoveNext on currentTickCoroutine without a check. A tree that resumes with a cleared node and tick, but with a transition still pending, runs TickC with a null tick and throws. I am making those three members protected rather than adding a public start and stop API in the base. That keeps pausing and resuming out of trees that do not need it, and the item tree can add its own StartBt and StopBt.

The TickC loop now guards with tick != null && MoveNext, so a transition can finish on its own. Tests should check three things. Stopping and then starting in the middle of a tick resumes that same tick. Starting with only a transition pending does not throw. Starting with nothing pending goes straight to the update loop to pick a state.